The team-selection screen no longer builds against the current game types. The participation enum no longer offers the name this screen uses for a player slot that is not taking part; the project now calls that state `TParticipationType.None`. This screen needs to match. Everything else should behave as before:
- Empty slots show "---" and get no team picker.
- Team toggling is ignored on those slots.
- The "everyone on one team" check skips them.

This matters because the rest of the project is moving to the new names, and this file blocks the build.

Five places on this screen compare `Game.TStatics.sParticipationTypes[i]` against `TParticipationType.Disable` to mean "this pad hasn't joined":
- The player panel draw picks "Player N" versus "---" and decides whether to draw the team rectangle.
- The first loop of the one-team check finds the first participating slot.
- The second loop looks for a participant on a different team.
- `ToggleTeam` only flips `sTeams` for a participating focused slot.

The enum now names its "not taking part" member `None`. Other screens already test that slot state with `TParticipationType.None`, so `Disable` no longer resolves here. The same renaming is happening across other enums: `Idle`, `Empty`, `Max`, `TeamA` and the emitter names are all being renamed.

I considered putting `Disable` back as an alias of `None` in the enum. That would leave two names for one value and work against the renaming the rest of the project is doing. So I'll change every comparison on this screen to `None`, with no other logic changes. Each check should still read as "participating versus not", and each comparison stays a `!=`.

The one-team check is the delicate one. If no slot participates, `teamIndex` stays -1. The code after the first loop must still guard that before indexing `sTeams[teamIndex]`. I won't touch that guard, but I'll reread it. Any remaining reference to `Disable` elsewhere in the project also still needs a look.

A test should pin down that an unjoined slot shows "---" and gets no team rectangle. It should check that `ToggleTeam` leaves that slot's team unchanged. It should also check that the one-team check ignores unjoined slots, returning false only when two participating players sit on different teams.